Nothing checks that a Modulizer's Sidechaining module still gives real numbers at the beat when its fall is set to zero. A zero fall is a likely place for a division by zero, and NaN in the output would reach everything downstream. A regression test is wanted so this case stays covered.

The Modulizer tests build an effect through DspRig, reach its ModuleManager and wire modules by hand. I do the same here. I create a SidechaningModule (the class name is spelled that way), add it as a submodule, feed it from the patch's left audio input and route its output to the left out. I set Parameters[1], which is the fall, to zero. To make sure the beat actually lands inside each buffer, I put the sequencer's PpqPosition at PpqResolution minus 5. I then feed two buffers' worth of a 0.5-amplitude 200 Hz sine.

The assertion is only that no left-channel sample is NaN. The exact envelope shape for a zero fall is not something I want to fix in a test. What matters is that the module drops to its volume without producing NaN. The test does not catch infinities, and I may want to widen it to that.

Whether the module already guards against a zero fall still needs a look. If this test fails, the fix belongs in the sidechain's envelope computation, not in the test.